The daily-task activity percentage computation carries a redundant explicit float cast that only adds noise. Tidy it so it reads plainly, in line with similar cleanups of float parsing elsewhere, while the computed activity percent stays exactly the same.

Right now activityPercent is set by casting EveryDayTask.curActivity to float and then dividing by 100f. Since the divisor is already a float literal, C# promotes the left operand to float anyway, so the cast is doing nothing. curActivity is probably an integer, and the division is still floating-point rather than integer division, so there is no truncation risk in dropping the cast. I'm making this a pure readability edit, alongside the simplification of the float.TryParse helpers in another file, rather than restructuring how the percent is derived.

One edge case I still need to check is the declared type of curActivity. If it were a double, dropping the cast would make the expression a double, and assigning it to a float field would no longer compile. So a clean build confirms the types line up. A test should check that activityPercent is unchanged for typical values, for example 0, a midpoint like 50 giving 0.5, and 100 giving 1.